Several scene tests open the level strip the same way. Each one finds the "LevelLabel", converts its position to GUI coordinates, taps it and then waits for the strip to slide in. That copied sequence is noisy and easy to get wrong. I want one shared step on the test base class that all these tests use.

Today the DiceDialogTests and WorldTests cases each repeat the same three steps. They call OnGui on the single object named "LevelLabel" to get its screen position, call Tap at that point, and then call Play("run 100") so the strip can finish sliding in. The abstract Game base already has small helpers like Tap and Named, so a protected method there that does exactly these steps fits the existing style. Making it a script string would not work, because the position has to be read from the live scene at the moment of the call.

The helper keeps the "run 100" wait inside itself. Callers that then drag, such as the world-purchase test, follow it with a separate Play("touch 400 460"). That gives the same frame order as before, where "touch" came right after the run. Named(...).Single() still throws if the label is missing or duplicated, and that is the right failure. The existing tests should pass unchanged, and that is the check.